The four-component vector type reaches straight into the three-component vector's backing fields whenever it takes a float3. That happens in the constructors that combine a float3 with a scalar and in every three-component swizzle setter. Because of this, float3 cannot change how it stores its components without breaking float4. I want float4 to read a float3 only through the public x, y and z accessors that any caller would use. Construction and swizzle assignment must keep producing the same component values, so float3 can be reworked on its own.

Today float4 reads xyz._x, xyz._y and xyz._z directly. It does this in the float4(float3 xyz, float w) constructor, in the float4(float x, float3 yzw) constructor, and in each settable three-component swizzle property. Each setter writes value._x, value._y and value._z into three of its own _x, _y, _z and _w fields in swizzle order. For example, the setter that writes _z, _w, _x in that order takes value._x, value._y and value._z. That only compiles because both types live in the same assembly and float3's underscore fields are visible to it. It ties float4 to the exact field names and layout of float3.

The coupling is the problem. Any rework of float3's storage, whether renaming the fields, tightening their access, or backing them differently, forces edits across float4. The change to float3 and float4 is probably happening together, and I don't want float4 to depend on private detail again. The public x, y and z members already exist and are the contract every other consumer uses, so float4 should use them too.

I could add an internal helper on float3 that copies its components out, but that is just another private channel. The plain property reads are simpler. The properties are trivial, so the JIT will inline them, and the performance that the TargetedPatchingOptOut attributes aim to keep should hold. I am only changing the source of each read: value._x becomes value.x, and likewise for y and z. Each write target in each setter stays exactly as it is, because the swizzle meaning lives entirely in which float4 field receives which input component.

The main risk is slipping while editing so many near-identical setters. One swapped target would quietly break a swizzle such as wzy while everything still compiles. So I keep the left-hand sides untouched and only rewrite the right-hand sides, in the order x, y, z. The two constructors follow the same rule. The first fills _x, _y, _z from xyz and _w from the scalar. The second fills _x from the scalar and _y, _z, _w from yzw. Aliasing is not a concern, because value is a struct copy passed by value, so reading it after writing a field of this has no effect on it.

Other places may still touch float3's underscore fields, such as float2 or float3 interactions elsewhere in this type, operators, or the sibling vector types. I should search the whole project for "._x", "._y" and "._z" on float3-typed expressions and update them the same way. Otherwise the float3 rework will fail to compile there. Getters that build a float3 from float4 fields go through float3's constructor and probably need no change, but that is worth checking.

Tests should pin down the behaviour rather than the refactor. Constructing float4 from (float3(1,2,3), 4) should give x=1, y=2, z=3, w=4, and constructing from (1, float3(2,3,4)) should give the same. For every settable three-component swizzle, assigning float3(1,2,3) should put 1, 2 and 3 into the named components in order. The fourth component must stay at its prior value. A table-driven test over all twenty-four setters would catch any transposed line.